Looking up a shipping option by name ignores the site name that callers pass in. When two sites have options with the same name, whichever row comes first is returned, which can be another site's option. The lookup should return the option belonging to the requested site.

Right now GetShippingOptionInfo builds a SELECT on COM_ShippingOption with only ShippingOptionName in the WHERE clause, doubling single quotes in the name. It passes no parameters to SqlHelperClass.ExecuteQuery and never reads siteName. So with duplicate names across sites, the first row wins, and that row may belong to the wrong site. I plan to resolve siteName with SiteInfoProvider.GetSiteInfo. When a site comes back, I add a condition on ShippingOptionSiteID. I pass the ID as the @SiteID parameter and do not concatenate it, since ExecuteQuery already accepts a parameter array that is currently null.

If the site can't be resolved, I keep today's name-only query and leave parameters null. Callers passing an empty or unknown site name then still get a result as before. That fallback is deliberate, but the behaviour should be noted in the comment. Tests should cover several cases. Two sites share an option name, and each site name must return that site's own option. An unknown site name should fall back to the name-only match. A name containing an apostrophe should still be found.